In ExamScreen, the NPC found by `scientistId` (14) is held in a local variable named `closet`. That name has nothing to do with the character. The variable is then used to check whether the scientist is alive and to make him react to each exam mark, so the wrong name makes the code misleading. It should be renamed so the name shows which character it is. Behaviour must not change.

Right now the method looks up the NPC with `Quest.FindNpcById(scientistId)`, where `scientistId` is 14, and stores it in `closet`. Then it switches on `mark` for cases 0 to 3. Each case sets `markLabel.text` from a localized string. If the NPC `IsAlive`, it calls `Talk` with a matching dialog reply and `SpeechBubble.white`. The name `closet` is probably a leftover from copied code. A reader would think a closet object is involved, when the lookup clearly targets the scientist.

I'll rename the local to `scientist`, which matches `scientistId`. Other name choices offer nothing better. I'll keep the id as a local and won't restructure the switch, because this is meant to be a naming cleanup only. Similar unclear locals in other classes, such as `input` in the tutorial hint code, are getting the same treatment. The variable is local, so nothing outside the method needs changing. The code still doesn't guard against `FindNpcById` returning null, and I'm not changing that here. Since there is no behaviour change, the existing exam flow is enough to confirm that each mark still shows the same label and triggers the same line.